Loading a catalog file has two problems. First, if parsing the XML throws, the file stream stays open and keeps a read-share lock, so the file cannot be written until the process lets it go. Second, loading entities and menu items crashes with a null reference whenever there is no current user context, for example in tooling or background loads. The loader should release the file in all cases and should work without a user context.

Right now the catalog loader opens the file with a FileStream using FileShare.Read, passes it to XDocument.Load, and then calls Close explicitly. If XDocument.Load throws, for instance on malformed XML, Close never runs. The handle stays open until finalization, and other writers stay blocked. Wrapping the stream in a using block guarantees disposal on every path. I'll keep the existing Close inside the block because it is harmless to call twice, and this keeps the edit small. The XmlConfig assignment moves inside the block, and the version check afterwards reads the stored document, so that still works.

The second problem is in the entity and menu item parsing. Both places call UserContext.Current.GetData("IsConfigurator") to decide whether to run CheckDbSources. When there is no context, Current is probably null, and that call throws. I'll add a null check on UserContext.Current before GetData. With no context, Enabled keeps the attribute value and CheckDbSources is skipped, the same as the configurator path. That seems right when nothing tells us which DB sources are available, though it is worth checking whether callers without a context expect the DB-source filtering. I'll use the explicit null check over a null-conditional operator to match the existing style. Tests should cover two things: loading a malformed catalog must leave the file writable afterwards, and loading entities and menu items with no user context must not throw and must keep the Enabled values from the XML.